The edit panels (glass, frame, join bar, leaf, and similar) can send the same update twice. A second submit, for example a double click or the shared return signal, can arrive while the panel is still sliding out, and it dispatches another update. Each confirmation should produce exactly one update.

Right now OnSubmitButtonClick only returns early when the panel is not activeInHierarchy. Submit and cancel both start a DOMoveX slide of 0.5 s, and the panel is probably only deactivated in the tween's OnComplete. So for that half second the panel is still active. A second submit, whether a double click or the mediator's return-signal call, passes the guard and dispatches ClickSignal again. A submit arriving after cancel has started gets through the same way.

I'll add a per-panel _closing flag. It is set just before ClickSignal.Dispatch in submit, and right after the active check in cancel. Submit then returns when the panel is inactive or _closing is set. I reset the flag in OnEnable, because the panel is reused, and leaving it set would block the next open. A global debounce or disabling the button would not stop the signal-driven path, so I'm not using either. The same pattern has to go into every edit panel view. A test should check that two submits within the slide-out dispatch only once, that submit after cancel dispatches nothing, and that a panel reopened after closing can submit again.